The session info class holds its encryption and signing layers as a type called `bu`, and calls them through methods named `e`, `b`, `d` and `c`. Readers of the packet-integrity and key-rollover code cannot tell what each call does. Give the cipher type and its operations names that say what they do, with no change in behaviour, so the Oracle network layer can be read and maintained.

Now the session info keeps `encryptionLayer` and `signingLayer` as `bu`, and the public `EncryptionLayer` and `SigningLayer2` properties return that type. When the nonce is updated, the signing layer gets `e(this.nonce)` if it is not null and the encryption layer gets it if a hasher is set, and `CloseLayers` calls `b()` on each one that is not null. The packet code uses the same single letters for other things: `d(hashSize)` gets a send-side key stream for the checksum, `c(hashSize)` gets the receive side, and `d`/`e` with a ref buffer, offset and length encrypt and decrypt. Because `e` means "reset IV" in one place and "decrypt" in another, overloads are the only thing telling them apart, and that is the real source of confusion.

I will rename the type to `SessionCipher` and give each operation its own name: `ResetIv`, `Clear`, `SendKeyStream`, `ReceiveKeyStream`, `Encrypt`, `Decrypt`. Distinct names remove the overload ambiguity better than comments would. This is a pure rename. The null checks, the order of operations and the `length < 0` error path stay as they are. Every caller has to change together, the packet read/write code included, and I should search for any other users of `bu`. A test should confirm that a round-trip with checksum and encryption still gives identical bytes.